In template mode, checking a node can bring up two questions. If the user answers Yes to the first and then Cancel to the second, the node turns Unchecked, but children the first answer checked stay checked. Parent counts also stay stale. Cancel should leave the tree consistent.

In ToggleCheckState, template mode may ask a first question about including templates and environments already associated with other templates. A Yes there can check the node's children. A second question can follow, and its Cancel branch sets node.CheckState to Unchecked and returns at once. The early return skips the propagation that normally runs at the end, so children the first answer touched stay checked under an unchecked node. Ancestors also keep a state that counts this node as checked.

The smallest correct fix is to call SetCheckedChildNodes(node) and then SetCheckedParentNodes(node) in that Cancel branch, before returning. Those are probably the same helpers the normal path uses. The same Cancel handling appears in two places, so both need it.

I leave the first question's Cancel and the single-template No alone. There nothing has been checked yet, so the early return is fine. The summary comment needs a sentence describing the new Cancel behaviour. A test should answer Yes, then Cancel, and check that every child is Unchecked and each parent's state reflects the node being unchecked.